The dashboard tests for the pattern sales report assume that choosing "0" (all cemeteries) returns the seeded 统计园 4500 sales. But 统计园 4500 is not one of the administrator's operator houses, so an all-cemeteries pattern report should not list its rows. Today the test expects the opposite, either hiding a scoping error or encoding the wrong rule. The tests should state the intended scoping: 4500's pattern sales show when 4500 is picked explicitly and stay out of the administrator's all-cemeteries pattern report.

The test for the seeded sales checks the row for 统计园-甲苑 with the 卧碑 pattern, 70000.00 over 2 sales, in two ways. One query picks cemetery "4500" explicitly. The other picks "0" with court 甲苑 over a 20-day to 0-day window. The second relies on "0" reaching a cemetery the administrator does not operate. The seeded 统计园 4500 is outside the administrator's operator houses, so that expectation contradicts how an all-cemeteries selection should be scoped. I also record that fact in the class summary so the seeding assumption is visible.

I keep the wider window and the 甲苑 court filter in that second query but switch the cemetery to "4500". That still covers the court-name filter with a range that is not a single day, and it no longer depends on the scoping question. Then I add the negative case. With "0", a one-day window twelve days ago and "全部苑", the type-"0" pattern report must not contain 统计园-甲苑. This sits beside the existing check for court "报苑" with type "1". Matching only the "统计园-甲苑" label is enough, because any leaked row would carry it.

The art-grave query for type "1" still uses "0" with court 甲苑 and expects the B01 row. I leave that expectation as it is here. Whether the art-grave report scopes "0" the same way as the pattern report probably needs a separate look. The production code is not touched. If the new negative assertion fails, the pattern report's handling of "0" does need fixing, and the test should keep pinning that behaviour.